On the matches screen, the number of match rows shown does not follow the number of matches loaded. Rows appear only when the count is exactly 1, 2, 3, 4 or 8. With 5, 6 or 7 matches, no row is made visible, so the user cannot see those matches even though the round can hold up to eight. Every count from 1 to 8 should show exactly as many rows as there are matches. A count of 0 should keep the current behaviour.

The code reads `this.matches` from `loadMatches.partidos.Count` and then runs a chain of equality checks: `== 1`, `== 2`, `== 3`, `== 4` and `== 8`. Each check sets a prefix of `slP1`…`slPn` visible. Nothing handles 5, 6 or 7, so with those counts no row is made visible, and every row keeps whatever state it already had. The existing comment even says that only those five counts change anything. The cause is simply that the checks test exact values rather than thresholds.

I could add separate equality branches for 5, 6 and 7. That would mean three more near-identical blocks. Instead I'll change the tests to `>=`, so each count falls through the earlier blocks cumulatively. The last block covers 5 and up: rows 1 to 5 become visible and rows 6, 7 and 8 are set from `this.matches >= 6/7/8`. In that block those three rows can now be set hidden, not only shown. Rows 1 to 5 and the earlier blocks still only ever set rows visible, so for counts 1 to 4 rows 5 to 8 keep their earlier state. A count of 0 still touches nothing. A count above 8 shows all eight rows, which fits the eight slots the round branches fill. The comments need rewording to match.

A test should load 1 through 8 matches and check that exactly that many leading rows are visible. Counts 5, 6 and 7 matter most. It should also confirm that 0 leaves the rows unchanged and that more than 8 shows all eight rows.